Removing an element from a component in the Profinet model can fail partway: iterating the component's I/O elements while the removal alters that same collection throws. Separately, a Swap notification for a slot where no tracked module sits crashes the handler. Removal should complete cleanly, and untracked swaps should be ignored instead of throwing.

In RemoveElement I loop directly over removeCmp.SubItems.OfType<IVPElementIo>(). That is a lazy view over SubItems. The loop body handles each element, and for non-PnExt elements this probably removes them from SubItems. Changing the underlying collection while it is being enumerated throws. Taking a snapshot with ToList before the loop makes the iteration independent of those removals. The comment says the IVPElementIoPnExt elements stay in SubItems, so the snapshot changes nothing for them.

In the Swap branch, Modules.Single on OldSlotNumber throws when no module sits at that slot. That happens for swaps of components this element never tracked. I will switch to SingleOrDefault and break out of the case when the result is null, which skips the slot update and the SortModulesBySlotNumber call. Duplicates at one slot should still throw, since that means corrupted state. The cast to VPComponentMovedEventArgs stays as it is. Tests should remove a component holding several plain I/O elements and check that no exception is thrown. They should also send a Swap for an empty old slot and check that the modules and their order are unchanged.